The generated enum classes, such as TdGenericAxis, refer to runtime base types like Enum and IllegalArgumentException through a pritatix.lang namespace. That namespace is unclear and does not line up with the java.lang the runtime uses. Every enum wrapper should bind to java.lang consistently, so the project builds against one namespace.

Today TdGenericAxis derives from pritatix.lang.Enum. Its name lookup walks the constants and, when nothing matches, throws pritatix.lang.IllegalArgumentException with the requested name. The Signature attribute already says Ljava/lang/Enum, so only the C# references disagree with the metadata. The same mismatch runs through sibling enums like TdVariableType, InaMemberType and the Moku* types, in base classes, using aliases, System2.arraycopy and Enum.valueOf calls. I'm switching each reference to java.lang in place. I could add a namespace alias that maps pritatix onto java instead, but that would leave two names for one thing and hide where the dependency really sits.

Behaviour should not change. The same constants exist, and an unknown name still throws IllegalArgumentException carrying that name. Other files not yet edited still need a look for leftover pritatix usings or fully qualified references, or the build breaks. A test should check that looking up PRIMARY returns that constant, and that an unknown name throws java.lang.IllegalArgumentException whose message is the name.